The popup's Show and Hide methods wrap every access to the input manager in a double cast: first to object, then to InputManager. This clutters a block of dozens of near-identical event lines and makes them hard to read and review. The intermediate cast adds nothing. The wanted outcome is that these lines read cleanly, matching the tidier casts being adopted elsewhere in the project. Behaviour must stay exactly the same: input enabling, the swipe-event subscriptions and the popup activation all work as they do now.

Show activates the popup and sets _isInputEnabled on the InputManager obtained through AppJALRATRA.Get<IInputManager>(). It then repeatedly unsubscribes OnClickRight from PlayerSwipeLeftEvent and OnClickLeft from PlayerSwipeRightEvent, and finally subscribes each once. Hide runs the same unsubscribe pairs and deactivates the popup. Every one of those lines is written as ((InputManager)((object)_inputManager)), and the input-enable line does the same to the result of Get<IInputManager>().

The cast through object contributes nothing. In C#, an explicit conversion from an interface type to a non-sealed class type is already permitted directly. Going via object produces the same runtime-checked reference conversion: it throws InvalidCastException on a mismatch and succeeds otherwise. So the inner cast is pure noise. It doubles the parentheses on every line of a block that is already long and repetitive.

I can't drop the InputManager cast altogether, the way the related clean-ups drop casts such as (_playerManager as PlayerManager) or (_stateManager as StateManager). Those work because the member is reachable through the interface type. Here, PlayerSwipeLeftEvent, PlayerSwipeRightEvent and _isInputEnabled are probably declared only on the concrete InputManager. I should still check IInputManager to confirm that. If they are not on the interface, the direct cast has to remain.

I also don't want to switch to an as-cast. That would change a failure from an InvalidCastException into a NullReferenceException one step later, which is a behaviour change for no gain. Caching the cast in a local would shorten the lines further, but it restructures the methods. Keeping each line's shape and only removing the inner cast keeps the change easy to verify. The count and order of the -= and += statements stay exactly as they are, as does the placement of _popup.SetActive. Whether that repetition is the right design is a separate question, and this pass does not touch it.

Edge cases are few, because the semantics are identical. If _inputManager were ever null, both forms pass null through the cast and then fail at the event access in the same way. If the registered IInputManager were not an InputManager, both forms throw the same cast exception. One thing does need confirming: _inputManager's declared type must be an interface or a base class of InputManager, and InputManager must not be sealed in a way that makes the direct cast a compile error. It should be, given how it is used, but the build will confirm it.

Nothing else in this file depends on the cast form. The sibling changes elsewhere follow the same theme of removing redundant casts and stray semicolons. A test should pin down that the behaviour is unchanged. Calling Show makes swipes route to OnClickRight and OnClickLeft with each handler firing once per swipe, including when Show is called twice in a row. Calling Hide stops both handlers from firing, and input is enabled after Show. In practice a clean compile plus a quick check in the running popup covers it.